Each application status check puts a new icon in the system tray, but the icon it replaces is never released. Over many checks, such as on the automatic credit-check timer, handles pile up. The tray should keep working, with replaced icons freed as it goes.

CheckApplicationStatus calls Functions.CheckConnection, stores the credits in ProjectClassParameters.Credits, and then, depending on the result, gives notifyIcon a new Icon and builds messageStatus. Nothing releases the Icon that was shown before. Icon wraps an unmanaged handle, so a frequent caller like the credit-check timer probably leaks one handle on every pass until the finalizer catches up. The simplest fix stays inside this method: keep a reference to notifyIcon.Icon at the start and call Dispose on it just before returning. By then the tray is already showing the replacement.

Two edge cases need care. First, I have to confirm that every branch really assigns a new Icon. If any path left the old one in place, I would be disposing the icon still on screen. Second, the replacement must be a fresh instance and not a cached, shared object. If it were the same reference, disposing it would break the tray. The null check covers the first run, when no icon is set yet. A test should call the status check several times and confirm that the tray icon stays valid after each call.